Adding or dividing two currency amounts sometimes loses a cent: 4 cents plus 1 cent can come out as 4. The addition and division of amounts, in both the domain currency type and its view-model counterpart, should give the exact expected whole amount, so that totals and ratios shown to users stay correct.

The `+` and `/` operators on `Currency` turn each amount into a float (Amount divided by Diviseur), combine them, and scale back by the larger Diviseur. The result goes back to an integer with a plain `(int)` cast, which truncates. Single-precision values like 0.04f and 0.01f do not sum to exactly 0.05, so the scaled value can land just under the right integer, say 4.9999…, and truncation drops it to 4. Division has the same problem: 45 over 15 should give 300 at a divisor of 100, but it can slip to 299. `CurrencyViewModel` duplicates the same two formulas, so it needs the same fix.

The smallest fix is to wrap the scaled expression in `Math.Round` before the cast, in all four places. I'm not switching to decimal or rewriting the arithmetic, because that would change every operator and the float-based API. `Math.Round` rounds halves to even by default, so a true .5 lands on the even neighbour. The other operators, such as subtraction and scaling by a float, still need a look for the same truncation. Tests should pin down 4+1=5 and 45/15=300, plus 53−0=53 as a subtraction check.